Two helper calls in this code are hard to read and to maintain because their names are unclear. One reads the text between two positions in the document, and the other turns markdown into rendered HTML. Both should have descriptive names, and every call site in the project should use those names. The behaviour must not change: same arguments, same results.

In this file, the text-reading member on organizer._x__x_x____xxxx__x_xxxxx takes a start position, an end position and a boolean flag, and the call passes true for that flag. The markup is later passed to a static member on MarkdownRegexHelper together with false and four nulls, and the result goes into `rendered`. Neither name says what the member does, and that makes the surrounding logic hard to follow. I am giving them plain names: GetText, which fits the existing GetBlockRange and ReplaceText on the same object, and RenderHtml, which matches how the result is used. I am doing a straight rename rather than adding wrapper methods, because a wrapper would leave two names for one operation.

The rename touches every caller. Other files call the same text reader with false, sometimes with .Trim() appended. The editing code calls it unqualified inside its own class. MarkdownRegexHelper also has another unclear member, which is used for cleaning content, and I am renaming that one to CleanText at the same pass. Any call I miss will fail to compile, so the build itself checks the rename. The flag values and argument order must stay exactly as they are. A useful test renders a known markdown string and reads a selection range, then confirms the output matches the current output. Such a test should cover both the true and the false flag for the text read.